Code that holds an object through the active-object interface cannot read or set its solution phase or its MutableNickName flag, even though the concrete base class has both. Callers have to cast to the concrete class. The interface should carry these members so interface-typed code can use them directly.

The base class already has an overridable Phase property backed by m_phase_state and a MutableNickName property backed by m_mutable_nickname. Neither is tied to IGH_ActiveObject, so anything typed as the interface cannot reach them. The interface is being extended with Phase and MutableNickName. In VB an interface member has to be bound explicitly, so I will add Implements IGH_ActiveObject.Phase and Implements IGH_ActiveObject.MutableNickName to the existing properties. That beats writing separate wrapper properties, because there stays one implementation and subclasses that override Phase are still honoured through the interface.

The signatures have to match exactly: the same type, read-write, and no parameters. Phase keeps its remark that only the base class should touch it, and exposing it on the interface does not enforce that. Any other class that implements IGH_ActiveObject directly will now fail to compile until it supplies both members, so that needs a look. A test should check that reading and writing through an interface reference hits the same backing state, and that an overridden Phase is dispatched.